On devices whose language uses a comma as the decimal separator, such as German, the hero stats page in the lobby cannot read the hero table's fractional values, like crit chance, crit damage, dodge, attack speed, lifesteal and the regen rates. The table always writes decimals with a dot, no matter the player's locale. The stats page should open and show the same figures on every device, for example a 10% crit chance, so that players outside dot-decimal locales see their heroes' real stats.

ShowLobbyPlayerData pulls a hero's entry from AllSkillData by serial number and parses each stat from its string value. The integer stats go through int.Parse. The fractional ones go through float.Parse with no format provider: m_nRevertHp, m_nCrit, m_nCritValue, m_nDoge, m_nAttackSpeed, m_nBlood and m_nRevertMp. Without a provider, float.Parse uses the thread's current culture. Under a culture like de-DE, a dot-decimal value from the data probably fails to parse or gets read as the wrong number. The data format is fixed and does not depend on the locale, so the parse should not depend on it either.

I'll pass CultureInfo.InvariantCulture to each float.Parse here. Setting the culture globally at startup would also work, but it would change formatting everywhere and hide the real dependency. Stating the parse culture where it is used keeps the fix local. The int.Parse calls could take the same provider. Plain digit strings probably parse fine in common cultures, though, so I'll leave them. RandomEventManager has the same pattern when it parses m_aValue, so it gets the same fix. Other float.Parse calls on table data across the project are worth a search.

The test should set CurrentCulture to de-DE only around the tap that opens the hero page, and restore the old culture in a finally block so other tests are not affected. It then checks that HP still reads "600", attack "40", and that the crit field (baoji) shows "10%". That last check pins down that a fractional value is read correctly and not just that the page loads.